Spoken numbers in ATC transcripts are not turned into digits in any shared place. The frequency, altitude and taxiway parsers each need to read words like "one two one point five", "flight level three five zero" or "alpha one two", but homophones such as "niner" and tens words such as "twenty" are not handled consistently. Scale words like "hundred" and "thousand" must not be taken for digits. I want one reliable lookup for a single number word and a way to rewrite a whole utterance so each run of number words becomes one digit group, e.g. "american one zero zero" becoming "american 100".

This class already holds NumberWordToDigit and a TryGetLetter lookup that returns false and a null out value on a miss. The number table maps words, homophones included, to digit strings, but callers read it directly. That is a problem because the table probably also holds scale words like "hundred" and "thousand", whose values are zero-led strings longer than one character. A parser that reads digit by digit, such as flight levels or frequencies, would splice those zeros in by mistake. I will add a digit lookup shaped like TryGetLetter. It accepts an entry only if the value is one character or does not start with '0'. That lets "niner" give "9" and "twenty" give "20", while "hundred" gives false.

For whole utterances I also want a converter that splits on whitespace and trims surrounding punctuation before lookup. It treats a bare numeral or a table hit as digits and appends them to the current run. It flushes the run, then the untouched original word, when it meets a non-number. The tens rule merges a following nonzero ones digit into the trailing zero, so "twenty five" gives "25". A tens word here means two digits ending in '0' whose first digit is neither '0' nor '1', so "ten five" stays "105". Scale words still append their zeros inside a run, so "two thousand" gives "2000". This needs System.Linq for All.

The frequency, altitude and taxiway code will call the digit lookup instead of the raw table. Tests should pin down these cases: "niner" maps to "9"; "hundred", "thousand" and an empty input give false; "twenty five" gives "25"; "twenty" alone gives "20". They should also cover "american one zero zero" becoming "american 100", a non-number word keeping its punctuation, and null input giving an empty string.